Device recovery reports a healthy USB-backed share with a generic "OK" status. That reads like the repair check's own OK result and does not say what was verified. The status should clearly mean the share's device is present and online, matching the "共享在线" wording users see.

Today two places compare against DeviceRecoveryStatus.Ok. The loop over state.Shares adds an issue for every share with a Volume and a non-blank StableMountPath whose Reconcile result is not Ok. The repair check returns ShareRepairCheck.Ok with the "共享在线" message when the status is Ok. Two different "Ok"s sit side by side in that branch, and the enum value does not state that it means the device is online. I am renaming the enum member, probably in the recovery code elsewhere, rather than keeping an alias. That way every comparison has to be updated and nothing keeps using the old name. This file only swaps the member name, and the logic stays the same.

NeedsRepairConfirmation and the other statuses keep their current handling. I still need to check the other places that set or read the status. A test should confirm that an online share adds no issue and yields the repair check's OK result. It should also confirm that any other status still adds an issue naming the share.